Deserializing photon responses (PhotonActionResponse and a second response type built the same way) uses generated MessagePack code whose temporary values do not match what is actually read into them. The parent photon id nonce is held as a nullable uint even though it is read as a plain integer. Headers are held as the case-insensitive recyclable dictionary, while the headers formatter produces a plain dictionary of string to StringValues. Both should agree with the wire format and the formatter, so these responses deserialize reliably and round-trip with headers intact.

In both response formatters, the generated code gathers every field into locals first and builds the response only after the read loop, so the response only ever sees a fully read set of values. Two of those locals disagree with their sources. __ParentPhotonIdNonce__ is declared as uint?, but slot 1 is read with ReadUInt32, which expects an integer token and returns a plain uint. The nullable type suggests a nil can be tolerated when it cannot, and it may not match what the response construction expects. __Headers__ is declared as CaseInsensitiveStringValueRecyclableDictionary, but the headers formatter implements IMessagePackFormatter over Dictionary<string, StringValues>. The formatter's result therefore does not fit the local, which probably stops this code from building or forces a conversion.

I'll make the locals follow the readers, not the other way round. Each local becomes a plain uint and a Dictionary<string, StringValues>. The other direction would mean changing the formatter's declared type or adding nil handling to the nonce read. That would change the serialized contract and reach into a formatter other code relies on, whereas the locals are only scaffolding. I'll make the same edit in both the PhotonActionResponse formatter and its sibling, since they share the pattern. I'll also tidy the comment that says headers are read into the recyclable dictionary type.

One edge case is a payload that omits the nonce key. The local then stays at 0 rather than null, so I still need to check how the response property is typed. The same goes for any code that treats a missing nonce differently from zero. Case-insensitive header lookup also depends on what the response does with the dictionary it is given, and that still needs a look. A test should round-trip both response types with headers and a nonzero parent nonce. It should also check that header lookup with a different letter case works as before.